In the scripted test host, a "pointer": "up" step only calls the IPointerUpHandler callbacks on the target object. The mouse button never registers as released, so game code that polls Input.GetMouseButtonUp does not see the release. An example is the lobby game-list arrow scrolling, which keeps going. An "up" step should also release the mouse button so that such code stops as it would for a real player.

Right now Pointer builds a PointerEventData at Input.mousePosition. For "down", "drag", "up" and "click" it calls only the matching handler interfaces on the components of the target GameObject. Nothing changes the simulated mouse button state. Some game behaviour probably ends on a polled Input.GetMouseButtonUp and not on OnPointerUp. The lobby arrow is one: it starts from LobbySceneController.OnPointerDownArrowRight and likely scrolls each frame until the button is released. With the current step it never stops. I could make each handler aware of the test, but the release belongs in the input layer the host already fakes. So on "up" I call Engine.MouseUp() before dispatching to the pointer-up handlers, and Input.GetMouseButtonUp reports true in the next frame. Engine.MouseUp may still need to be added or checked in the engine stub, along with how it clears the button-up flag after that frame. I'll update the comment on Pointer to say this.

The test should press the right arrow through the controller, wait 0.2, send a pointer up on btnScrollRight and then wait a further second. It should then assert that hScrollViewGameList's horizontalNormalizedPosition has settled at 0.24, to three decimal places. That value proves the scrolling stopped at the release and did not carry on through the extra wait.